The soul-revive cost helper in GamePopup has a one-letter name, F, that says nothing about what it computes. Anyone reading the revive or endless-result code has to find the helper to learn the cost follows a Fibonacci-style series. Give it a descriptive name so call sites read clearly, with costs unchanged.

Today F(n) returns 50 for n == 0, 100 for n == 1, and otherwise the sum of the two terms before it. That makes it a Fibonacci-style series seeded with 50 and 100. Three places call it: the revive setup that fills _txtReviveCoin from CountReviveBySoul, the endless-result popup that fills _txtSoul, and a debug loop that logs the first 30 terms. The doc comment already describes the series, so the only thing hiding its meaning at a call site is the bare name F. Renaming it to Fibonacci fixes that in one step. I could also replace the recursion with an iterative version or a lookup table, but that would change behaviour I don't need to touch, so I'm keeping this a pure rename.

Every call, including the recursive calls inside the method, has to move to the new name. The method is private to the class, but since it's a partial class, other parts may also call F, and those need a search. The seeds 50 and 100 and the recursion stay as they are, so costs don't change. A test should check that the new name still gives 50, 100, 150, 250, 400 for n from 0 to 4.